Several horizontal (size-across) sheet prints are wrong. The "小类" label shows the major type name instead of the small type. The warehouse line lists only the stores of one goods group, not the whole sheet. When a sheet has two detail lines for the same goods, colour and size, that size column shows only the last quantity instead of the sum. The purchase return print shows data from the purchase receipt that has the same sheet id. These prints go out on paper to suppliers and stores, so each of these faults needs fixing and test coverage.

The horizontal print classes for sales, transfers, receipts and returns all work the same way. Each one loads a detail table and groups it by major type. It then folds the detail rows into one line per goods and colour, with a column for each size. In every one of these classes the size cell is assigned the detail row's quantity. The line's Quantity and Amount totals, by contrast, are added to. So when two rows share a goods, colour and size, the total is correct but the size column keeps only the last value, and the printed row no longer adds up across. The fix is to add to the cell instead: treat DBNull as zero, then add the new quantity, the same way the totals already accumulate. A size with no rows still has to print blank rather than 0.

The "小类：" label reads dr["BBTypeName"], which is the major type. It should read BSTypeName. This is a one-word fix in each class. I will add a 小类 assertion to each existing print test so that the major-type name cannot come back unnoticed.

The store list comes from dtDetail.DefaultView.ToTable(true, StoCode, StoName). The grouping code probably filters dtDetail through its default view for each major type. If so, whatever filter is left on it when the header label is built decides which stores appear. Building a fresh DataView over the table ignores that filter and lists every distinct store. I prefer this to clearing RowFilter, because clearing it would change state that the loop might still rely on. A test needs two goods of different major types, received into two storages, and the line starting with 仓库 must name both "40031 甲仓" and "40032 乙仓".

The purchase return class calls the Rpt_Horizontal_40020 procedure, which belongs to the purchase receipt. It should call Rpt_Horizontal_40140. The test for this inserts a receipt and a return that share SheetID 4014. It then checks that the return's code prints and the receipt's code does not. The same test covers the summing fix. Red M appears on two rows, with quantities 2 and 1, and must print 3. Red L is 3, red S stays blank, and red's total is 6. Blue has only S, at 4. The grand total line must show 10 and 400.00, since the net price is 40. The test also checks the supplier, its default contact name and phone, the storage and the small type.

A print that fails can pop a message box instead of throwing. If that happens the test either hangs or passes on a half-built report, and asserting only that the report is not null does not catch it. I want the Print helper to run CreateReport while the session's dialog answering is in place, replying OK to any box and collecting the messages. The test can then assert that no messages appeared. This needs checking against whatever that helper actually returns.

One smaller tidy-up belongs with this work. The summary explaining how Under places words by their printed right edge sits above Print, where it does not describe that method. I will move it onto Under. The other horizontal classes, such as the store-side R035 one, get the summing and 小类 fixes, and the R035 one gets the store-list fix as well. Any further siblings of these classes still need a look for the same assignment-instead-of-sum pattern.